Some local variables in the Android synchronization extensions and the MVVMCross presenter have misleading or meaningless names. One string-list helper calls its result an activities list, one product-information loop calls its items documents, and the presenter calls its attribute `attribute2`. Readers have to work out what each variable really holds. The names should say what the code actually handles, and behaviour must not change.

In the snapshot extensions, `AsStringList` converts any `DataSnapshot`'s children into strings. The list it builds is named `activitiesList`, which looks like a leftover from a more specific helper. The product-information conversion loops with a variable called `documentsChild`, although each child becomes a `ProductInformation` with name, content and type. In the presenter, the `RemoveAncestorFromBackstackAttribute` lookup is stored in `attribute2`. That sits right next to the `attribute` parameter passed to `base.ShowActivity`, which invites confusion. My plan is to rename these to `stringList`, `informationChild` and `removeAncestorAttribute`.

These are pure renames of locals with no signature changes, so callers are unaffected. I need to rename every occurrence, including the `ActivitiesTypes` checks in the else-if branch, and the `attribute` parameter must keep its name. Because the snapshot keys ("name", "content", "type") and the control flow stay the same, existing behaviour tests should keep passing unchanged. A build is the main check.